The job test for fairs only checks that the finish window can be shown and closed. It builds the fair's map presenter by hand and pushes the finish presenter directly, so it never goes through the real flow. We want a test that covers a fair from start to end. The fair should come on display once the player is past level 10, and the player should be able to enter it from the area's fairs panel, play or leave its levels, and return to the area. Once all its levels are won, the fair should show the finish window. After that it should stay off display, even in user data that a fresh start loads from the same folder. Without this, regressions in entering, leaving or persisting fairs go unnoticed.

Today AFinishedFairSaysSo takes the first fair from Data.Fairs.All and makes an AreaFairPresenter for it by hand. It then creates a FairFinishPresenter under that presenter inside mHost.Run and only checks that the FairFinishWindow is on top and closes. The comment in it admits that the fair's map is a scene of its own and is not played there. So the whole path a player takes is unchecked: the fair becoming visible, the enter window, the scene switch, the quit back to the area, and whether the finished state survives a reload.

I want to drive the same path a user does. First I make a fair displayable the way the game would. That means raising the level with Data.GainLevel(10) and calling Data.Fairs.UpdateFairs, which the user data's load normally brings about. Then I pick the single fair with IsDisplay set; Single also asserts that exactly one fair shows. From the map I press OnFair on AreaFairsPanelView and expect FairEnterWindow on top. Pressing OnEnter and letting the scene load should make AreaFairView active, with IsSceneActiveted true, and remove AreaView. Inside the fair, OnPathEntryClick on a level should open LevelEnterWindow. I close it, quit with OnQuit, and after the scene loads I should be back on AreaView with no AreaFairView left.

For the finish, I don't want to play the field scenes here, so I record wins through the model. For each level in lFair.Levels I build a PlayFieldStatistics and collect the needed objects via OnCollect. The element type is cast from 1, which is only a plausible element type; I should check that a win needs no particular one. Then I run Data.StartLevel and Data.StopLevel with won set to true. Entering the fair again should then bring up FairFinishWindow, and closing it should clear IsDisplay. This needs the usings for Model.Play.Field and Static.Levels.Elements.

The persistence check matters most, because a finished fair that comes back after a restart is the likely real bug. I build a second MobileModel on mHost.Folder with fresh DataStorage and NetworkStorage and language "en". I load static and user data through GameHost.Run, assert the fair's IsDisplay is false there, and dispose the model. I still need to confirm that closing the finish window actually triggers a save before the reload, and that GameHost.Run can host a second model alongside mHost.

Edge cases to keep in mind: lFair.Levels[1] assumes level keys start at 1, and only one fair may qualify at level 10. The test should pin down the display rule, the enter/quit scene switches, the finish window only after every level is won, and the finished state persisting to disk.